Records read from these Mx files come out wrong starting at the 16-byte cadastral point field. The cadastral point is garbled or truncated, and every record after the first drifts out of alignment, so survey point, feature code and bearings get corrupted too. Every record should decode cleanly, with the full cadastral point and all following records in step, so the imported data can be trusted.

The reader fills a buffer one slot at a time, tracking the slot with j. Slots below 4 are read as doubles. Slots 4 and 5 are read as 8-byte strings. Every slot from 6 onward currently reads 16 bytes. A record is built once j reaches this.Dimension, and only slots 0 to 6 are copied into it. The 16-byte cadastral field, though, probably sits in the file as two 8-byte slots, 6 and 7. Reading 16 bytes at slot 6 swallows slot 7's bytes, and slot 7 then reads another 16. That over-reads the stream and shifts every later record.

The fix is to read 8 bytes for every slot from 4 onward and build CadastralPoint by joining slots 6 and 7. I prefer this to special-casing slot 6 as a 16-byte read, because the per-slot loop and count both assume one slot per field.

This relies on this.Dimension being at least 8. Otherwise doubles[7] is out of range, so I still need to check where Dimension is set. Padding in the strings stays as it is. A test should read a file with several records and check the full 16-character cadastral point, plus correct survey point, feature code and doubles in the second and later records.